If the window is closed while minimized, the saved settings fall back to the defaults: position -1, 480x320, list width 160, not topmost. The next start loses the user's place, size, list width and topmost choice. Closing while minimized should keep what was there before.

Serialize fills a SerializeData from the form, but only inside branches that cover non-minimized states. One of them saves bounds, list width, TopMost and WindowState. When WindowState is Minimized, none of them runs. So the object keeps its defaults: position -1, 480x320, list width 160, not topmost, Normal state. The doc comment says this outright, so it is known behaviour. It is still a poor result, because closing from the taskbar is common.

I'll add a minimized branch. The form's own location and size are not meaningful while it is minimized, so this branch takes X, Y, Width and Height from RestoreBounds. It takes the list width from listCommands and copies TopMost. I leave State at its default of Normal, so the app never starts minimized. The doc comment needs to be rewritten to match.

A test should give the form a known position, size, list width and TopMost. It should then minimize the form and wait until WindowState really is Minimized, then close it. The saved X, Y, Width, Height and ListWidth should equal the earlier values, and TopMost should stay true.